The SemillaVital save migration restores missing max-HP upgrades and backfills max-MP upgrades from older saves. It asks for feedback when it should be making sure the restored upgrades are saved. Migrated upgrades should persist reliably, without the migration being tied to presentation behaviour.

SemillaVitalSaveMigration walks the legacy upgrade ids. For each missing one it restores the MaxHealth upgrade, and it backfills a MaxMana upgrade for saves from before the MP pool, using LegacyUpgradeAmounts[i] in both cases. Both calls currently pass playFeedback: true to the upgrade-granting method. That asks a silent load-time repair to play feedback. What the migration actually needs is a guarantee that the granted upgrade gets written to the save, so the repair doesn't have to run again or get lost.

The granting method's signature is changing elsewhere in the project: it probably now takes a persist flag in place of, or alongside, playFeedback. So both call sites move to persist: true. I still need to check the method's definition and any other callers, confirm that feedback defaults to off, and look at whether persisting in a loop means one write per upgrade. A test should load a pre-fix save and check that the restored HP and backfilled MP upgrades are still there after a save and reload. It should also check that running the migration a second time adds nothing.